The test harness's Game boot claims to create the Application and Splash objects "exactly as" the example's Program does, but it keeps its own hand-copied version of that setup. The two copies can drift apart silently, and then tests would boot a different first scene than the example runs. The test boot should build the launch scene from the same source as the example, so both always match.

Today Program.Main sets Application.loadedLevelName to "Scene2_InGame" and then builds the Splash object (with its camera, anchor and SplashManager) and the inactive Application object, whose AppManager gets horizontal, sliceBoth and splash set before activation. Game's boot repeats the object building line for line after Prefabs.hand() and InGameScene.build(), but it does not set loadedLevelName itself. I want one public static method on Program that does all of this, called from Main and from Game. I prefer that to keeping Game's copy and tightening its comment, because only a shared definition keeps the two in step. The level name belongs inside the method too, since it is part of what Unity has at launch.

This means Game's boot now also sets loadedLevelName, which it did not do itself before. That is probably harmless, or even a fix, but whatever the tests assumed about that value still needs a look. The order must stay the same: the in-game container is built inactive first, the first scene is created, and then the container is activated, so Awake runs once Application exists. A test should check that SCENE_LOAD_INIT still reaches Scene2_InGameManager.started() with a scene, and that without one the boot ends where the example's does. I also need to reword Game's comment so it no longer says "exactly as".